The gist and login request code in the GitFunction class carries a redundant explicit cast wherever an upload handler is assigned to a web request. The raw upload handler is already an upload handler, so the cast adds nothing. It shows up as a redundant-cast warning in the IDE and clutters six nearly identical request setups: the OAuth token request, three gist updates and two gist creations. Please clean these up so the assignments read naturally and the warnings go away. The requests must behave exactly as they do today, with the same bodies, headers and methods.

Each network routine in GitFunction builds its request the same way. It takes a form or JSON string, encodes it to UTF-8 bytes, creates a UnityWebRequest with a method and URL, and then assigns `request.uploadHandler = (UploadHandler)new UploadHandlerRaw(postBytes)`. After that it attaches a DownloadHandlerBuffer and sets a Content-Type header. The pattern appears in the gitee OAuth token POST, in three PATCH calls against a gist ID, and in two POSTs that create gists. The only oddity they share is the explicit `(UploadHandler)` cast.

The cast does nothing. UploadHandlerRaw derives from UploadHandler, and the `uploadHandler` property is typed as UploadHandler, so the upcast is implicit. The compiler emits the same assignment with or without it. Analyzers flag it as redundant, and in six copies it adds noise. It also reads as if the types might not line up, which invites someone to wonder whether a conversion is happening. None is.

The fix is to drop the cast at each of the six sites and leave everything else on those lines alone. I considered going further by pulling the repeated "build request, attach handlers, set header" sequence into a shared helper, since the code plainly invites it. That would touch loading-prefab handling, method strings, and differing Content-Type values, with the form-urlencoded type for the token call and JSON for the gist calls. That is a real refactor with real risk, and the task only asks to remove warnings with no behaviour change. I also thought about using a constructor overload that takes the handlers, but that changes the shape of each call for no benefit here. Keeping the edit minimal makes review trivial.

As for edge cases, there is nothing semantic to get wrong. The object assigned is the same UploadHandlerRaw built from the same `postBytes`. The `using var request` disposal still covers the handlers the way it did before. Removing an upcast cannot change overload resolution, because this is a plain property set and not a method call. The one thing to check is that I remove only the cast text and do not disturb the neighbouring lines. That matters because several of these blocks are near-duplicates, and a careless search-and-replace could hit the wrong spot.

I should still take a quick look at whether the same cast pattern appears elsewhere in the project, for example in other request helpers, so the cleanup is consistent. That is optional, though, and nothing else is required to change for this to compile.

No new test is really needed, because the emitted code is equivalent. If the project has play-mode or integration checks for the gist flows, they should keep passing unchanged: login returning a token, a gist being created and then patched, and the stored gist data being updated. The useful assertion is that the request body bytes and the Content-Type header sent are the same as before for each of the six calls. Beyond that, a clean compile with the redundant-cast warnings gone confirms the change.